Buying the first-purchase package currently hands out 50,000 coins and turns off ads, and a restore also turns off ads. Nothing in the game defines the package that way. The only thing the game attaches to this purchase is its record that it was bought, which ends the offer. The store should grant exactly that, on purchase and on restore. The package's reported quantity should be 1 like any other listed product. Separately, problems reading a purchase or subscription receipt are logged as warnings and otherwise ignored. They should surface so they get noticed and fixed.

Today `ProcessPurchase` treats `FPPProductID` as a bundle. It calls `SaveData.SetFPPPurchased()` and then `GrantNoAds()`, and on a fresh purchase it adds `FPPCoins` (50000) through `CurrencyManager.AddCurrency`. `GetProductQuantity` reports `FPPCoins` as the FPP's quantity and 1 for every other listed product. None of this content comes from the game itself. The only thing the game ties to the offer is the "FppPurchased" record, so the coin amount and the no-ads grant are invented. A player who buys the offer gets far more than the game describes.

The fix is to narrow the FPP branch to `SaveData.SetFPPPurchased()` alone. I'll drop the `FPPCoins` constant, which then has no users, and make `GetProductQuantity` return 1 for any product the store lists and 0 otherwise. I could keep the constant at zero or gate the extras behind a flag. That would leave dead configuration suggesting the package has contents, so removing it is cleaner. Restoring then behaves the same way: it sets the record again and nothing else. The `_restored` distinction is no longer needed for this branch. The no-ads product and store items still go through their own branches, which I'm not touching. The doc comments on `RestoreTransactions`, `GetProductQuantity` and `ProcessPurchase` need rewording, because they still talk about coins.

The second part is the `try`/`catch` around `UAManager.ValidateRecipt` in `ProcessPurchase`, and the one around `SaveSubscriptionProduct` and `SendSubscriptionEvent` in the subscription path. Both turn any exception into a `Debug.LogWarning` and carry on, so a broken receipt path only shows up as log noise. Without the guards, such an exception will escape. I still need to check that those `UAManager` calls don't throw under ordinary conditions. I also need to look at what calls into these methods, so that an exception there doesn't leave a purchase half-handled. In the subscription path the save-data update comes after those calls, which makes the ordering worth a look. The `Exception` type may then be unused in this file, so the `using` list needs a glance.

Tests should pin down several things. Buying the FPP leaves the coin balance unchanged, does not mark ads as removed, and sets the FPP-purchased record so the offer no longer shows. A restore that includes the FPP does the same. `GetProductQuantity` returns 1 for the FPP and 0 for an unknown id. A normal purchase and a subscription run through without exceptions.